The scroll controller keeps two private fields for the half sizes of the first and last items, and they are named `_sizeFirst2` and `_sizeLast2`. The trailing "2" is cryptic. Readers take it for a second copy or a version number, not "divided by two", and a comment exists only to explain it. These fields drive all strong-mode centring: offset reading, offset setting, scroll bounds and relayout. Each is paired with the other or subtracted from `_activeSize`, and the unclear names make that maths harder to audit. I want the fields renamed so each name says what it holds. Behaviour must stay exactly the same.

The controller has two private floats, `_sizeFirst2` and `_sizeLast2`. They are set in two places. When an item is appended, the first field gets `_items[0].size/2` and the last gets `sizeNew/2`. During relayout both are zeroed, the last is updated per item while iterating, and the first is set from `_items[0]` if the list is non-empty. After that they are only read, by the StrongX and StrongY branches of the offset getter, the offset setter, and the bounds calculation that sets `min`/`max` for the bounce-back logic, including the right-to-left variant for StrongX.

The problem is purely naming. "2" as a suffix meaning "halved" is unusual, and the code needed a comment just to say these are half sizes. The expressions built from them also read awkwardly. `_activeSize - _sizeFirst2 - _sizeLast2` is really the distance between the centre of the first item and the centre of the last, but nothing in the names says so.

I'll rename them to `_firstHalfSize` and `_lastHalfSize`. That puts the ordinal first, the way one would say it, and spells out the halving. I considered turning them into computed properties derived from `_items[0]` and the last item on demand. That would remove the state entirely, but it would change behaviour in subtle ways. In relayout the last value is taken from the last item iterated, which may not be `_items[_items.Count-1]` if that loop skips or filters items. I'd need to check the loop source before assuming that. Storing full sizes and dividing at each use site is also possible, but it spreads `/2` across a dozen expressions. A straight rename keeps semantics identical and is the smallest reviewable step.

Because the fields are private, every reference sits inside this class. I need to update the declarations, the two assignments in the add path, the reset and assignments in relayout, both strong cases in the getter and setter, and both strong cases in the bounds code. The explanatory comment in the add path should be reworded rather than deleted, since it still says why these values exist: strong-mode offset maths. It no longer needs to decode the name. The existing comments about strong modes measuring and stopping centre to centre can stay as they are. I should grep for any stale occurrence, including in strings or editor scripts that might use reflection on field names. The fields aren't serialized public members, so Unity serialization shouldn't be affected, though a quick check for `[SerializeField]` on them is cheap.

For edge cases, nothing changes numerically. The zero-width guards (`w == 0`, `h == 0`) still protect against a single item or equal first and last halves filling the active size. The empty-list case still leaves both values at zero after relayout. The right-to-left branch swaps which half is used for `min` and `max`, and I need to make sure I don't accidentally swap first and last while renaming. That is the one place a careless edit could introduce a real bug.

A test should pin down that behaviour is unchanged. With a StrongX and a StrongY controller holding items of differing first and last sizes, setting an offset of 0 and 1 should place the first and last item centres at the viewport. Reading the offset back should return the same value. The bounce bounds should be identical for both `GSUtils.rightToLeft` states.